The cell-range parsing code keys cell data types off the report XML's "sm" attribute using bare integers. A cell with no "sm" is read as -1, and time cells use 12. It is hard to tell which values mean images, links, dates or times. The code should name these data types in one place, tied to the existing data-type constants, without changing how any cell is handled.

Today MSTRXMLData and the code around it compare a cell's "sm" value, as CellRangeInfo holds it, against raw numbers. -1 means an element had no "sm". Dates and timestamps come from EVRELOROfficeXL.Constants.EnumMDataType. Images and the three link kinds get separate lists. Time is simply 12. The link types now have their own names in EnumMSTRXMLDataType: HYPERLINK 9, SIMPLE_URL 10, SIMPLE_IMAGEURL 11, numbered after the plain types 1 to 8. So I can define a nested internal CellDataType enum whose members take their values from those two enums. Defining them separately would let the numbers drift apart. Time has no constant I can point to, so TIME_DATA_TYPE stays a literal 12, and that needs a check against the real "sm" value for time.

NO_DATA_TYPE has to stay -1, because it is the default for elements without "sm". Its doc comment records that. The places that compare against literals probably need to switch to the enum, with casts where CellRangeInfo stores ints. A test should check that every member equals its old number: -1, 9, 10, 11, 12, and the EnumMDataType values for date, datetime and image. It should also check that a cell lacking "sm" still lands in NO_DATA_TYPE.